The practice screen only works when a test seeds soul mine ("practice_item_1") into the player directly. The real way a player earns it, clearing or sweeping a stage, does not credit it. Stage 1001 should drop 10. Beyond that, the practice query should report level 0 in the first stat for every unit in the party, not just the first. When the player cannot afford the next level, the game should show where soul mine can be obtained, and stage 1001 should be listed by name. Without all this, practice cannot be played end to end.

Right now the practice test writes 25 into Player.Items["practice_item_1"] before going to the lobby. It opens the Practice panel and checks only one unit's practiceLvText. It then spends 10 and expects 15 left, with level 1 under practice_data["105"]["1"]. That gives no evidence that soul mine comes from play, that other units get a practice entry, or that the not-enough-currency path does anything. I suspect the server-side sweep reward for stage 1001 does not grant practice_item_1. I also suspect Player_Practice_Query only fills in a level for part of the roster, and the lack-of-funds branch does not lead to an item-source screen.

I want the test to drive the real flow instead of seeding the item. It sweeps 1001 and asserts ItemCount is exactly 10. It returns to the lobby through Member_Top/Back_Btn and then enters practice. I could keep the seed and just add more checks, but that would leave the drop untested, and the drop is the point. So the server's stage reward data or its sweep handler probably needs to grant the soul mine. The query handler has to return level 0 in the first stat for each unit: 115, 117, 105 and 107. The "where to get it" handling also has to resolve stage 1001 as a source.

Edge cases come from having exactly 10. After one level-up the balance is 0. The currently selected unit is 107, because it is the last one tapped in the loop, so the level-up records under practice_data["107"]["1"] instead of "105". A second tap on practiceBtnObj with 0 soul mine must not spend anything. It should open ItemGetWay with a 1001 entry whose Way_Text equals DataManager.Instance.GetStageName("1001"). I need to confirm that the item-source table for practice_item_1 contains 1001, and that the screen dump path for that panel is ItemGetWay/1001/Way_Text.

The test should pin down five things. The sweep grants exactly 10. For each unit, tapping Member_Bot/<unit> shows that unit's real level in level_Text and "Practice Lv 0 / 10". The level-up moves the display to 1/10 and the balance to 0, both on screen and in player data. The insufficient tap surfaces the stage name. Player.Exceptions stays empty throughout.